On the dish master save screen, a user chooses a range of cooking-style major categories (調理形態大分類) and saves the dishes in that range to a file. Recalling that file should restore the dishes exactly. When a category's display order (表示順) differs from its category code, the saved file probably misses the dishes in the chosen range, so dishes deleted afterwards cannot be brought back. Saving and recalling should work by what the user actually picks in the combos, whatever the category codes are. It should also be covered by a screen test.

The major-category combos on this screen, uscChoriDaiFrom and uscChoriDaiTo, hold the display order (表示順) as their selected value, not the category code itself. My working theory is that the save logic, or the loading of minor categories (小分類), treats that value as a 調理形態大分類 code. In existing data the two numbers often coincide, which would hide the mistake. Once they differ, the range filter matches the wrong categories or none at all, and the dish never reaches the file. I still need to read the save path and confirm where the conversion is missing. The fix I have in mind maps the selected display orders back to category codes, or filters through M_調理形態 by 表示順, in one place. I do not want to patch each query separately.

The test has to make the two numbers clearly differ. Major category 22 gets display order 2250, its minor category 50 gets 2251, and a neighbouring category 23 gets 2249. Selecting 2250 as both ends of the range should then pick up only category 22. It should also load minor category 50 even though that minor row has its own, different display order. If the code compared display orders against codes, the result would change. The dish row and its one detail row use 食種区分 2250 and 料理番号 2250, so cleanup can be precise and stays separate from the other tests.

Through subSaveRecl, the test saves with the combos set, runs the delete statements as the in-between step, and recalls the file. It then asserts that exactly one M_料理 row named 試験唐揚げ comes back, with pri_msgs as the failure text so any screen message shows up. It also checks that the detail's 一人分量1 is 60 again. Checking the detail row as well as the header shows the whole dish round-trips, not only the header.